The dialogs call the layout helpers in short forms. They pass only the control array, or the array plus a resizable control, a grow flag or a group width. They also pass loose controls to the right-to-left layout, and they expect the controls' own margins to be used as spacing. The helper class offers only the long forms that take an explicit space argument, so those calls do not resolve. Provide the short forms so the dialogs build and lay out as before.

The helper class already has the long overloads: EnsureHorizontalOrder(controls, space, flag), LayoutControlsHorizontal(controls, resizable, space, grow, width), and AdjustMinimumWidth(parent, controls, resizable, space, grow). The dialogs call shorter signatures that leave out the space argument. A negative space is the existing convention for "use the controls' own margins", so every short form just forwards -1. I will add thin overloads rather than editing each call site to pass -1. That keeps the dialog code readable and puts the margin default in one place.

LayoutFromHorizontalRight should take params Control[], so callers can list the controls directly. Existing array callers still compile. Its guard for null or a single control stays as it is. The optional grow parameter on the AdjustMinimumWidth overload defaults to true. I need to check that it does not clash with the two-argument overload or with the five-argument one: the call with resizable only versus the call with resizable, space and grow differ in the number of arguments, so it should resolve. The LayoutControlsHorizontal overload that takes a Control and then a bool must not be confused with the (controls, int, bool) form. A test should confirm that each short form matches the long form with -1, and that a single control passed to LayoutFromHorizontalRight is left alone.